The Firmenbuch application view model no longer builds. It refers to enum members and a parameter name that the current model and ERV libraries do not offer: company and application kinds, the excerpt scope, the excerpt request state, the validation severity and the test-system flag of the version lookup. Its unqualified references to the excerpts helpers and the excerpts wizard id also resolve to the wrong types. Please bring this view model in line with the current APIs, so that section visibility, the excerpt fetch, the pre-filing validation and the choice of ERV version work again.

The view model wires several pieces to the general-data view model. The participants section, the Personen, Funktionen, Zweigniederlassungen and Rechtstatsache collections, and the company sub-view all get a GetIsVisiblePredicate that compares allgDatenVm.FirmenArt.Value against VivaFirmenArt.Allgemein. Elsewhere the code checks VivaFirmenArt.Unspecified and VivaAntragArt.Unspecified before offering the wording action. The excerpt flow sets AuszugUmfang.Teilabschrift and tests StateType.Finished in its callback. The pre-filing check looks for ValidationState.Fatal, and GetVersionInfo is called with an isTest argument. None of these names match what the libraries offer now, so the file does not compile.

For each reference I want the member the library actually has. The excerpts code already filters on StateType.FinishedOK and StateType.FinishedError, so the success branch of the callback tests FinishedOK. The empty value of both kind enums is None, so the Unspecified checks become None. The severity is FatalError. The version lookup's parameter is testSystem, and I pass it by name as before, with the same expression of !Antrag.BraleMexCompat && erv.IsTestServer. The excerpt scope becomes AuszugUmfang.AktuellerAuszug, a current extract. The kind check that returns true early now tests VivaAntragArt.Neueintragung in place of the two Firmenwortlaut kinds.

The visibility predicates are the subtle part. I am switching the comparison to VivaFirmenArt.None, so a section is now hidden when no company kind is chosen. The nearby comments still speak of the "general company type", so I need to check what None means in the current enum and whether those comments still describe the rule. I am not taking this as a pure rename. I also keep the VisibilityDependsOn(allgDatenVm, "FirmenArt") calls. Without them, changing the kind would not re-evaluate visibility, and that reason holds whichever member the predicate compares against.

The name resolution problem is separate. Inside Garnodex.ERV.Firmenbuch.ViewModels, the bare name Constants finds Garnodex.ERV.Firmenbuch.Constants first, because that class sits in an enclosing namespace; a test refers to it for Garnodex.ERV.Firmenbuch.Constants.PastDate. That class does not hold the excerpts wizard id. SharedMethods probably hits the same shadowing. A using alias could work, but it would affect the whole file. Fully qualifying the two call sites as Garnodex.Excerpts.SharedMethods.ExcerptRequester and Garnodex.Excerpts.Constants.ExcerptsWizardId is more local and states the intent clearly. I also drop the using for Garnodex.ObjectUI.ViewModels.Attributes, since nothing in the file appears to need it. I still have to confirm that by building.

Around these changes the control flow stays as it is. A null or unconfigured requester still opens the wizard, and ConfigurationNeededFor is still filled with the service group id when there is one. The progress bar still closes after the try/catch in the callback. On an error or fatal error the filing step still returns early. In the wording check, a null or complete Antrag, or a missing company name, still rules out the action. Other files that use the same enums may need the same renames. A build of the whole solution is the first thing to check.

Tests should pin down behaviour, not just that the file compiles. For the sections, setting FirmenArt on the general-data view model should make the collections and the company section hide or show, and a Loeschung application should hide the collection sections. For the excerpt callback, a FinishedOK result should apply the parsed excerpt. A test that the callback leaves the Antrag unchanged on FinishedError would also be useful. For validation, an error with FatalError severity should stop filing. The version lookup should pick the test version only when the Antrag is not BraleMexCompat and the sender code points at a test server.